The window state nodes have no test for what they report when no window is connected. Before any window arrives they should report defaults, meaning no output and an empty title. After a connected window goes away they should keep that window's last values. Both window state variants need this behaviour pinned so that a regression in either one is caught.

The existing test already drives a window through the windowing nodes and checks that it is visible and not fullscreen, but it always passes a real window. Nothing covers an update with a null window, and that is the case a patch hits before a window is wired up or after it is disconnected. Two behaviours matter. A node that has never seen a window should return a null output and an empty title rather than stale or garbage data. A node that has seen a window should hold on to that window's last values once the input goes null, so downstream nodes do not flicker back to defaults. I will check this against the node code, since I am only adding tests here.

I will create fresh instances rather than reuse the node already updated in the test, so the "never connected" case is real. For WindowState_P I will assert null output and empty title first. Then I update once with the window and once with null, and expect title "Stride" and position (100, 50). Those are probably the values the test window already has. WindowState_K1VrI5BG6AkNVmV9NXzc9S is a second variant with an unclear name. It gets the same default and retained-title checks. Its position output is not checked.